The Bluetooth manager form's socket receive code is hard to follow because of its names. The receive thread and its procedure are named after "Uii", the stream is called a GPS stream, and the read buffer and byte count are called buffer1 and num1, yet none of this has to do with UII tags or GPS. There is also a leftover gpsinfo string field that nothing appears to use. I want names that say what each piece does and the dead field gone, with no change to how connecting, receiving or disconnecting behave.

Today the socket path works like this. Once client.Connected is true, the connect handler sets isConnect and isRun and then starts a background thread running ReceiveUiiProc. That loop calls client.GetStream(), reads up to 256 bytes into buffer1, and keeps the count in num1. If the count is 0 it returns. Otherwise it copies that many bytes into a new array and uses txtRe.Invoke to show them as hex with the spaces stripped. On disconnect the code aborts thread thrReceiveUii and sets it to null. None of this involves UII or GPS. The names probably carry over from other code and now mislead anyone reading the Bluetooth socket logic.

I will rename the thread field to thrReceiveSocket and the procedure to ReceiveSocketProc. GpsStream becomes socketStream, buffer1 becomes readBuffer, and num1 becomes readCount. The gpsinfo field goes, but first I need to search the whole form, including its designer part, for any other reference to it. The private fields should have no outside callers, but I will still grep for the old names. The comment in the connect handler that names ReceiveUiiProc has to change too, or it will point at a method that no longer exists.

The code would also allow moving readBuffer, readCount and socketStream into locals inside the receive loop, since that loop looks like their only user. I am not doing that here. Turning fields into locals changes their lifetime and who can see them, and I want this step to be a pure rename that is easy to review. The buffer size and read length stay at 256. The zero-count exit, the copy into a fresh array and the hex display stay exactly as they are.

I am applying the same kind of cleanup to the sibling files. The GPS demo's array/num/array2 become buffer/count/received, with num becoming length in the serial receive method. The Bluetooth helper's text1/buffer1/num1 become address/addressBytes, and it drops unused locals and flag variables. The GSV parser's strArray1 becomes fields. Where a native result was stored in a variable that nothing read, such as the return of BthSetMode in Close or BthGetMode in Open, I drop the variable and keep the call. That leaves the side effect and the ignored result as they were. The (double) casts on Environment.TickCount can go because the conversion to double is implicit.

Since behavior must not change, a check should cover these cases:
- Connecting to a device that sends bytes still starts the receive thread, and the bytes appear in txtRe as hex with no spaces.
- When the remote end closes the stream and a read returns 0, the thread ends.
- Disconnecting still aborts a thread blocked in Read and clears the field.
- The form still builds without gpsinfo.